When parameter collections such as FormDataParams or ImportAssistPaymentParams go through binary serialization, only the dictionary entries survive. Ordinary properties declared on the collection or its subclasses, such as CurrencyCode, RunWithNoData, RecordId, NoOfCopies, Uid, Total and Lines, come back at their defaults. A serialize–deserialize round trip should keep both the entries and every class's own property values.

RFDataParameterCollection derives from Dictionary<string, object>. Its serialization constructor only calls the base constructor, and the comment there assumes the base class handles everything. Dictionary's ISerializable implementation writes and reads only its own state, though, so any field declared on this class or on a subclass is silently dropped. I'll override GetObjectData to call the base first. Then it walks the type chain from GetType() up to, but not including, Dictionary<string, object>, and adds every declared instance field, public or not, unless it is marked NonSerialized. The constructor walks the same way to read the values back. This handles all subclasses in one place, so I don't have to hand-write each property, which would break whenever someone adds a property. Keys are the declaring type name plus the field name, so a private field in a subclass with the same name as one in a base class doesn't collide. Auto-properties work because their backing fields are picked up too.

Each subclass still needs its own (SerializationInfo, StreamingContext) constructor that chains to base. The deserializer calls that constructor on the concrete type. FormDataParams, FormPrintingParams and ImportAssistPaymentParams get one, and other subclasses probably need checking. A test should round-trip through BinaryFormatter and assert on fields at several levels of the hierarchy, including a Guid, a decimal and an array of objects.